The check that an https link with a self-signed certificate still reports its status runs on its own, against a report holding just that one link. It only asserts the status code. I want that case covered inside the main mixed-link report instead, alongside the ordinary success, 404, redirect and refused-connection links. Its row should show both status code 200 and status message "OK", in the right position. That proves one validation run handles an untrusted-certificate https link next to plain http links without the rows shifting or the other results changing.

Right now the https case lives in its own fact, HttpsLinkWithAnUntrustedCertificateGivesItsStatus. It starts a server through Serve with the test.pfx certificate, runs HTTPClass with IsMARC false over a single 856 field, and compares only the statuscode column to "200". The larger test a few lines up already builds one report from several $u subfields: a good URL, a missing one, a moved one, and a port taken from a TcpListener that is started and stopped so the connection fails. It asserts both statuscode and statusmessage in order. The https link never takes part in that run, so nothing shows it coexists with the others, and its message column is never checked.

I'm folding it into the combined test rather than widening the standalone one. The combined test already has the machinery for checking columns in order, and adding one more $u gives ordering coverage for free. I start the https server next to the closed listener and append a second $u to the same 856 field that holds the closed-port URL, pointing at https on 127.0.0.1 with that port and path /a. I add a short comment saying the certificate is self-signed, because otherwise a reader won't see why that server matters. The expected arrays each gain a fifth entry: "200" for statuscode and "OK" for statusmessage. With that done, the standalone fact is redundant and I delete it.

What the test should pin down is that the https row comes after the ConnectFailure row in the order the links appear. It also pins down that the earlier rows keep their values. The assertions on lastmodified, contentlength and error still index row 0, so they are unaffected by the extra row. The timeout and unresolvable-host checks later in the same test also stay as they are.